Nothing checks that the EMCS messages for a change of destination and for losses and excesses are built correctly from a DAA that already has its ARC. These are the internal change of destination (IE113), the intra-community change of destination (IE813) and losses and excesses (IE871). We want coverage confirming three things. Both change-of-destination messages take the DAA's own consignee as the new consignee and carry the ARC. IE871 includes only the lines marked as having losses or excesses, with their explanation and quantity. Without this, regressions would only show up when customs rejects a message.

The existing tests in this fixture build a DAA with the `NuevoDAA` helper and check things like cancellation controls and file naming. None of them prepares the change-of-destination or losses/excesses messages. The consignee the helper sets up is probably "Caves de Bordeaux", given the other tests' data, so that is the name both change-of-destination messages should show as the new consignee. I should confirm that against the helper before relying on it.

The helper does not give the DAA an ARC or any of the header fields these preparers likely need. So the test has to fill them in first. I'll read the header through `BdgDAACabecera.SelOnPrimaryKey` and set the following, then save with `Update`:
- `AadReferenceCode` and `ArcSecuencia`
- `RegimenFiscal` and `TipoDestinoInterno`, which IE113 probably needs
- `NumeroSecuenciaPerExc` and `FechaAnalisisPerExc` for IE871

For the lines, I'll filter `BdgDAALinea` by `IDDaa` and mark only the first one with `TienePerdidasExcesos`, a `DescAnalisisPerExc` text and a `QExcesoFalta` of 740. I prefer going through the business objects over adding a new helper. That way the data passes through the same path the application uses, and the test stays self-contained.

To run the preparers, I'll call them through `ExpertisApp.ExecuteTask` with the DAA id, the same way the application invokes them. The preparers are:
- `EMCSIE113VX_DAA_CambioDest_Inter.PrepararMensajeCambioDestinoDAAInterno`
- `EMCSIE813VX_CambioDest_Intra.PrepararMensajeEnvioCambioDestinoDAAIntracomunitario`
- `EMCSIE871VX_PE_DAA_Intra.PrepararMensajePerdidasExcesosDAAIntracomunitario`

Calling the methods directly would skip the task context they probably depend on.

The assertions pin down the following:
- For IE113, the new consignee's name under `Cuerpo.CambioDeDestinatario.NuevoDestinatario` and the ARC in `Documento.Arc`.
- For IE813, the `NewConsigneeTrader.TraderName`.
- For IE871, that `BodyAnalysis` has exactly one entry. Using `Single()` makes the test fail both when the flagged line is missing and when unflagged lines leak in.
- That entry's `Explanation.Value` matches the line's text, and its `ActualQuantity` equals 740. `ActualQuantity` may be a string or a decimal in the generated type, so I'll compare through `CDec` to avoid depending on formatting.

One edge case is worth keeping in mind. If the DAA has only a single line, the `Single()` check cannot tell filtering apart from including everything. The helper's line count needs a look to see whether the test really exercises the filter. If it creates only one line, adding an unflagged line would make that part meaningful.

If any preparer fails on this data, I need to check whether it expects other header fields first. Such a failure could also be a real defect in how it picks the consignee or the lines, and in that case the fix belongs in that preparer rather than in the test.